In the pose editor, whether the eyes-and-lips section shows is decided partly by a pose line picked out by a bare number and labelled as eye keys. Eyes are already checked separately. The section should appear whenever the part has lip keys, and the code should say so plainly.

The condition behind ShowEyesAndLips is true in any of these cases: the part is an intro or victory, it is a "Blazin'" taunt, `lines[5]` is non-empty, or `EyesOf(role)` is not null. The line at index 5 is stored in a variable called `eyeKeys`. But eyes are already covered by `EyesOf`, so that clause is presumably meant to catch lip movement. Either the name or the index is misleading, and a reader cannot tell which from a magic 5.

I'll read the line through the named lips index, `PoseWords.Lips`, instead of the literal. I'll also rename the local to `lipKeys` so the condition reads as "has lip keys or has eyes". I still need to check that `PoseWords.Lips` points at the lips line the pose parser produces, and whether it differs from 5. If it differs, this changes behaviour and is not just a rename. The other parts of the condition stay as they are.

This fits the related renaming of the attire tuple's `Clothes` field to `ModelChunk`. A test should cover a part that is not an intro, victory or Blazin' taunt and has no eyes for its role. With lip keys, the section shows. With an empty lips line, it stays hidden.